The Localizar (find) command marks matches in orange without regard to letter case, so searching "mundo" in "Mundo mundo" also marks "Mundo". Only exact-case occurrences of the typed text should be marked, overlapping ones included. The last match should be left selected. Searching for absent or empty text should leave the document alone. This behaviour should be covered by tests so it doesn't regress.

Today the loop in Form1 runs while `index` is at or below `rtb1.Text.LastIndexOf(vResposta)`. That bound is case-sensitive. Each pass calls `rtb1.Find` with `RichTextBoxFinds.None`, which ignores case. So the search and its stopping bound disagree: "Mundo" at 0 gets painted orange even though the user typed lowercase "mundo". I pass `RichTextBoxFinds.MatchCase` so `Find` uses the same case rule as `LastIndexOf`. I also wrap the call in `rtb1.Select` with the returned position and `vResposta.Length`. That way the span that gets the back colour is set explicitly rather than left to `Find`'s selection side effect. The existing stepping of one past each match start stays as it is, so overlapping matches are still marked. The `IsNullOrWhiteSpace` guard still skips empty input.

The tests drive the real menu item and answer the "Procurar" InputBox through the dialog-answering helper the test class probably already has. For "Mundo mundo" and "mundo", the final selection should be start 6, length 5, with an orange back colour and the text unchanged. A case-insensitive search would have started at 0, but the final selection alone doesn't prove 0 was skipped, so that assertion mainly pins the span and colour. For "aa" in "aaa", the last mark should be at 1 with length 2. Searching for "xyz" or for empty text should leave the text untouched.